Starting a new game from the menu while the end-of-round score panel is still up leaves things broken. The panel stays open and its timers keep running, so the new game does not answer the keys. A new game should always start clean and be playable straight away.

Right now InicializarVariables only resets the score, the extra time, the used boards and a few input flags. If the score tally is running when the player picks a new game (after timer4 has started counting), timer4 keeps firing. The score panel stays visible, and the HOF-related flags (pidiendoPulsarTeclaHOF, mostrandoHOF, timer3HOF, timer4HOF) keep their old values. Key handling probably checks those flags, so cursor moves get swallowed. I put the cleanup in InicializarVariables rather than in the menu handler, so every path that starts a game gets the same reset.

The fix stops timer4, timer5 and timer7, with a null guard in case one has not been created yet. It then calls RellenarFondo to repaint the background, which should hide panelPuntuacion; that is worth checking. Finally it clears the HOF flags.

The test goes to the score screen with EventoTimer4 and answers Yes to the new-game prompt. It then checks that timer4 is off, the panel is hidden, puntos is 0, and that D moves the cursor to 2,3.